The unit test helpers in the CYVETO.Framework.UnitTests namespace give their form locals vague or misleading names. Two different helpers each call their form `tempForm`, and the progress dialog that runs the publication removal is called `remover`, as if it did the removing itself. Anyone reading or debugging these tests has to work out which form is which. The locals should be renamed so each name says what kind of form it holds. Behaviour, call order and the existing comments about dialog results and exception handling must stay exactly as they are.

GetDataSourceFromDBDeployForm builds a DatabaseDeployForm from the DBConfig, shows it modally, and afterwards reads builder values whatever result the dialog returned. ConfigAndDropAReport builds a PublishReportsForm with a new ReportSetupControl and the RSConfig, sets IsAUnitTest before calling ShowDialog, and asserts the result is DialogResult.OK. After that it runs the removal through a ProgressForm titled "Report Publication". That form is configured with CancelEnabled, ShowExceptionsAndPause, ThrowExceptions set to false, AutoClose and TopLevel, and is then shown with the worker and Configuration.ReportPublication. The only problem is naming. `tempForm` appears twice for unrelated forms. `remover` suggests the ProgressForm performs the removal, when it only hosts the worker and reports progress.

I'll rename the locals after their role: `deployForm`, `publishForm` and `progressForm`. I'm not extracting a shared helper or changing how the forms are configured. That would touch the ordering the comments rely on, such as IsAUnitTest being set before ShowDialog and the assert guarding the removal. Every property assignment and call stays the same and in the same order. Only the receiver name changes.

Each rename is confined to its own method, and I'll replace every use within that method. A leftover reference would fail to compile anyway. The new names probably don't clash with fields or other locals in these methods, but I'll check the rest of the class to be sure. No test expectation changes, since runtime behaviour is identical. The existing assert on the publish dialog result still pins down the one meaningful outcome.